When an error address is removed from an indoor channel and that leaves one sub-controller's address list empty, the whole channel is turned into Other and dropped at save. This loses addresses other sub-controllers still have on that channel. Only a channel with no addresses left anywhere should become Other.

Right now, when an error entry matches an indoor channel, the loop removes that address from UnitAdrs[err.Key]. If that one sub-controller's list is then empty, the code sets UnitKind to Other at once. The existing comment says SaveToModel skips Other channels entirely. So a channel that still holds addresses under another key loses them on save. The cause is that the test looks at a single key's list and not at the whole dictionary.

My fix is to drop the empty key from UnitAdrs first. Then I mark the channel Other only when UnitAdrs.Count is zero. Removing the key also stops an empty list from lingering, which later code would probably read as a sub-controller with no units. I'll update the comment to match. I still need to check whether anything downstream expects a key to stay present with an empty list.

A test should cover two cases. In the first, a channel has addresses under two sub-controllers and the only address under one of them is removed. The channel should stay Indoor and keep the other sub-controller's addresses. In the second, the last address overall is removed, and the channel should become Other.